On non-Windows hosts, label and scrap bitmap files written by the sawing program generators end up in the wrong place. The backslash-built paths are taken as a single odd file name instead of a file inside the output folder. Labels should land in the intended directory on every platform, so generated programs find them.

In KDT_LNC_ProgramGenerator, the label bitmap names are built with string.Format and a literal backslash, as in "{0}\\label{1}.bmp". In the per-label loop the name comes from "{0}_{1:D3}.bmp", and labelNames there probably already carries backslashes. The result goes straight to Bitmap.Save. On Windows that works. Where the directory separator is '/', the backslash is an ordinary file-name character, so the bitmap is not saved into the folder the later output expects.

The smallest fix is to translate backslashes to Path.DirectorySeparatorChar right at the Save call. I keep the formatted name itself unchanged because it may also be written into the generated program or compared elsewhere. Rewriting every format with Path.Combine would touch those uses too. The same pattern sits in the sibling generators, so each of their Save calls gets the same treatment. A test should run a generator and confirm the label bitmap exists inside the output folder.